The express rater needs to check whether a code held as text, such as "04", stands for a given numeric code. There is no shared way to do this now. Null or non-numeric text must never count as a match, including for code 0.

ExpressRater has nothing today that compares text codes with int codes, so each caller would have to parse the string itself. Used alone, Text.parseInt is not enough. It returns 0 for null, and probably also for text it cannot parse, so a bare parse would wrongly match code 0. I will add one virtual helper. It rejects null, checks that the trimmed text is all digits with Text.isAllNumeric, and only then compares the parsed value with the code. Leading zeros and surrounding spaces are accepted. A sign or decimal point probably fails the digit check; I still need to confirm that.

I refer to Text by its full name, com.priravik.rate.util.Text, so it cannot be confused with another type of that name. I also move the service.internal using inside the namespace, which changes how names resolve in this file. I still need to check that no other reference now binds differently. Tests should cover "04" against 4, " 4 " against 4, and null, empty and "abc" against 0, all returning false except the first two.